Two map tests repeat the same long setup and teardown: the one that goes to a coordinate and the one that drags the map. Both reset the engine loop, enter the map, switch the server to kingdom K7, open the coordinate bar, and then undo all of it afterwards. The copies have already drifted apart: the drag test's cleanup never turns off reconnecting, while the coordinate test's cleanup does. That can leave state behind for later tests. I want both tests to share one setup and one cleanup, so they cannot drift again and each test body shows only what it checks.

Today each test builds its own scene. `GoingToACoordinateMovesTheCameraThereAndTheBarShowsIt` calls `EngineLoop.Reset()` and `EnterMap()` and keeps the returned scene type. It saves `SetDataMgr.Servers` and replaces it with a `GameServer` named "K7". Inside a try it sends "ShowCoordinateWindow" and then does its own work. Its finally block calls `MapScenceController.OnDestroy()` and `Play.NoReconnect()`, then restores the servers and `CurrSceneType`. `DraggingTheMapMovesTheCentreAndTheBarFollows` starts the same way. Its finally block, however, skips `Play.NoReconnect()`.

The cause is plain copy-and-paste. The missing `NoReconnect` is the kind of slip that happens when the same eight lines live in two places. Fixing only the drag test's finally would close this one gap, but the next test on the map would copy the block again. So I'd rather pull the whole frame out. I'll add a static helper that takes a `System.Action`. It does the reset, enters the map, swaps in K7, sends "ShowCoordinateWindow" inside the try, runs the action, and does the full cleanup in finally. Each test then becomes a single call with a lambda. A fixture class or an xunit constructor/dispose pair would also work. But the other tests in the class probably don't all want the map entered, and a class-wide fixture would force that on them. A per-test helper keeps the scope to the tests that ask for it.

Order matters here, so I'll keep it as it is. In the coordinate test, "ShowCoordinateWindow" is sent before "ShowLocationWindow", and the helper still sends it first, right before the body runs. The drag test also sent it first, before jumping the camera. Both bodies keep their `EngineLoop.RunFrame()` calls, assertions and clicks as they are. The cleanup still runs from a finally block, so a failed assertion inside the lambda still tears down the scene and restores the server and scene type. The one change in behaviour is deliberate: the drag test now also calls `Play.NoReconnect()` on the way out.

Nothing outside this class needs to change. The helper only uses `EngineLoop`, `EnterMap`, `Play` and the singletons the tests already touch. I'll add a short comment saying the helper leaves things as the way out leaves them. I'll also keep the comment about dragging above the drag test, where it belongs.

Both tests are the check. They should still pass with the same assertions. For the coordinate test, the camera centre should be (250, 480) and the bar text `UIUtil.XLAT("KingDom")` followed by ": K7 X: 250 Y: 480". For the drag test, the centre should move off (300, 400) and the bar should match it. Ideally, running them in either order would also show that the drag test no longer leaves reconnect state behind for the next test.